The seed data for case 2201 includes hours registered by another user. With "Vis andres" ticked on Fakturering ▸ Timer, those hours should show their time and be counted in the total. Likewise, Utbetalinger til kreditor for supplier 101 should show the 4 800 still outstanding on invoice F-2026-17, matching the supplier ledger. These are spec points 6.1 and 8.3 (issue 106.5). Nothing checks these screens against the seed today, so a regression could go unnoticed. We want an automated UI check that pins both figures.

This is a test-only addition to the GarroRa.Tests UI suite, built on its existing helpers: Create.View, Screen<T>, Part<T>, and the seed GUIDs. For the hours part, I open EditCaseController on case 2201's seed id and find the HourRegistrationUC. I tick chkShowOtherBillable so another user's hours are included. Then I check that gridRegisteredHours shows the Time texts "1:30" and "2:00", and that txtTotalTime reads "03:30". I sort the texts before comparing so the grid's row order can't break the test. Checking both the per-row values and the total matters because the issue is about other users' hours showing their time and being counted in the sum.

For the creditor part, I set NorraVelontext.Accounts from the seed accounts id and open EditVouchersController. I take the last open form as the screen, because the controller doesn't hand me the form directly. I choose the seed voucher series, switch the display type to UtbetalingerTilKreditor, and set srchProvider to supplier 101's id. I then expect txtRemainingBalance to parse to 4800. Parsing as a decimal instead of comparing text is probably wise, because the field may be formatted with grouping or decimals. Parsing with the default culture could still misbehave if grouping separators are used, and that is worth a look.

I'm keeping both checks in one fact because they come from the same issue and share the seed setup. Each form is disposed through using blocks so it doesn't leak into later tests. Whether the product code already gives these values still needs to be confirmed by running the test.